An icon used before anything else has touched the shared styles can render without its one-em sizing class name, so it may show unsized. Icons should carry correct styling no matter what is used first. The library's new DOM factory methods must also build without name clashes.

Icons styles IconSize in DefineIcons, but IconSize only gets its class name when Styles registers. Nothing in Icons makes that happen, so it depends on some other code touching Styles first. A page that only shows an icon, or a fresh test, can get an unnamed style. Making every caller register up front is fragile. A static constructor on Icons that calls Styles.Register() ties registration to the first use of the type. I still need to confirm that Register is idempotent, since other entry points probably call it too.

Inside ALBELOR.NUI there is now a DOM class with generated atom methods such as DOM.Button. The unqualified Def in DefineIcons probably becomes ambiguous or resolves wrongly, so I qualify it as CSS.DOM.Def. Size3Styles and Size4Styles need the same fix. A test should render an icon first in a clean state and check that its class name is present.